The mail settings file stores the email account password as plain text, so anyone who opens the file can read it. The password should be stored so it is not readable in the file. Settings files saved by earlier versions should still load.

Right now the save routine in Barcode_Software.Mail writes each setting on its own line: UserName, EmailId, then _mail.Password as it is, followed by SmptServer, PortNo and TypeOfEncrypted. The password sits in the file in clear text. I want to encrypt it with DPAPI for the current user through ProtectedData.Protect and write it as Base64, so it still fits on one line. I prefer this to a key held in the code because Windows manages the key and it is tied to the user account. The catch is that the password no longer decrypts under another Windows account or on another machine.

The loader that reads mail_lines[2] has to change with it. It should Base64-decode the line and Unprotect it. If that throws, it keeps the raw line, so files written by an earlier version in plain text still load. A test should check that a saved password comes back the same, that a legacy plain-text password loads unchanged, and that an empty password survives the round trip.